Running Arc2PL changes the user's drawing settings and never gives them back. OSMODE is left at 0, which silently turns off object snaps, and CMDDIA and FILEDIA are forced to 1 whatever they were. CMDECHO is also set to 0 for the run. After the command finishes, all four settings should hold the values they had before it started. I would also like coverage showing that the arc on the closing segment of a closed lightweight polyline is converted to line segments.

At present the command notes nothing before it starts. It sets CMDECHO and OSMODE to 0 for the run. According to its own comment, on exit it leaves OSMODE at 0 and sets CMDDIA and FILEDIA to 1. Someone who works with snaps on, or with dialogs turned off for scripting, finds their setup changed after a single run. The fix is to read OSMODE, CMDECHO, CMDDIA and FILEDIA with GetSystemVariable before anything else and put those values back at the end. Writing fixed values on exit is exactly what causes the problem, so that approach is out. While I am restructuring the method, I am also moving the DocumentLock into a using block. Today it is taken as a plain local and wraps nothing. I will check that the restore still runs when the selection is cancelled or nothing is picked, and not only on the success path.

In the test I set the four variables to values the old code would overwrite: OSMODE 35, CMDECHO 1, CMDDIA 0, FILEDIA 0. I then assert they come back unchanged after Host.Run. The test uses AcApp as an alias for the core Application class, which keeps these calls short.

I am also adding a second run on a closed polyline with vertices (0,100), (10,100), (10,110) and (0,110). Its only bulge, 1, sits on the last vertex, so the closing segment is a half circle around (0,105). The test checks three things. The result has 4 + 155 vertices and no bulges. Every point after the original four lies strictly left of x = 0, at distance 5 from (0,105). Those points run from (0,110) down towards (0,100) with Y decreasing. This fixes the handling of the wrap-around segment and its direction. I still need to confirm that the conversion loop really reaches that closing segment.